The level-transition component is hard to read because of its naming. The guard flag that stops a second scene transition from starting while one is already running is called `transitionBool`, which says only that it is a bool. In the transition coroutine, the loop variable is `scenei`, and the active scene is held in a throwaway `temp` variable. I want these renamed or tidied so the code says what it means, with exactly the same runtime behaviour, so future edits to the transition logic carry less risk.

At present the trigger handler zeroes the rigidbody's vertical velocity and applies an upward impulse. It then checks `transitionBool`. If that flag is false, it sets it true and starts the `Transition` coroutine. The coroutine fires the "Start" animator trigger and waits one second. It computes the next build index, wrapping modulo `sceneCountInBuildSettings`. It walks loaded scenes from the top down, unloading every one except "LevelTemplate". Then it loads the next scene additively, sets it active, fires "End", starts `FindSpawnReset`, and clears the flag. The logic is sound. The names are the problem: `transitionBool` reads like a typo, so the existing comment has to explain what it guards.

I'm renaming the flag to `isTransitioning`. That is the usual boolean-state convention and makes the guard read as plain English. I'm also updating the comment that mentions it, so it doesn't name a field that no longer exists. I considered removing the flag and checking coroutine state instead, but that would change behaviour, and the aim here is clarity only. In the coroutine, `temp` exists only to read `buildIndex`, so I'm folding it into a single expression. `scenei` becomes `scene`. The field is private, so the rename probably affects nothing outside this class. I'd still search the project for any serialized or reflective use of the old name, though nothing like that is expected.

I'm leaving `sceneNum` alone for now. It is captured before the unload loop and still drives the descending iteration, so the reverse-order unload stays correct. No test should see a difference. A play-mode check should confirm three things: repeat triggers during a transition still don't start a second coroutine, the scene after the last one wraps to index 0, and LevelTemplate survives the unload.